The LogCache class stores its folder path in a field called `patch`. The field actually holds the Library/EditorSetting directory, so the name is misleading. It looks like a misspelling of "path". Rename it to describe what it holds, so readers don't confuse it with a code patch. Behaviour should not change.

LogCache keeps two private static strings. `patch` holds "Library" joined by the directory separator to "EditorSetting". `file` is built from it with "log.txt" appended. Both Add and Update check `Directory.Exists(patch)` and create the folder when it is missing. The value is right, but the name reads like a typo for "path" or a reference to patching. It also hides the fact that this is a directory and not a file path, next to a field that really is a file path.

I'll rename it to `directory`, which sets it apart clearly from `file`. The field is private, so the only places to update should be its own declaration, the initializer of `file`, and the two existence and create calls in Add and Update. Any other use of it in the class still needs a quick check. The path string and the static initialization order stay the same, because `directory` is still declared before `file`. No test should see any difference. Any test that writes a message and reads back the log file should still pass unchanged.